The name of the Verifone integration is misspelled "verfione" all through the sales payment code. That includes the key that the receipt printing code reads from the form fields dictionary. The spelling should be corrected everywhere so the code is easier to search and maintain. Card authorization numbers and the processing-fees note must still print on receipts exactly as they do now.

When the receipt code fills Credit_Card_AUTH, it looks up formFields["verfioneIntegrationActive"]. If the value is 1, it prints sp.cltPaymentNumber, or for the "Processing Fees" row the "Including Processing Fees" text followed by the number. Otherwise it prints an empty string. The sales payment form builds that dictionary with the same misspelled key, taken from its verfioneIntegrationActive field. The lookup is a plain string match between the two places. So I have to rename the key in the form and both lookups here in the same change. If only one side changes, the dictionary indexer probably throws on the missing key, or the receipt silently stops printing authorization numbers.

I am renaming rather than adding an alias key, because the typo has no value. While doing it I also rename the form's field, the verfioneTips parameter and local, and the code comment. Before I finish, I still need to search the whole project for any other "verfione" string that reads this dictionary. A test should print a receipt with integration on and with it off, for a card row and for a following fees row. It should confirm that the authorization text and the fees note appear only when integration is on.